Image adjustments today cover only grayscale, sepia, automatic colour, Perfectly Clear and red eyes. The advanced editors also produce contrast, density, flash, colour balance and saturation changes, and these are lost. Each advanced-editing step should replace the earlier operation of the same kind. Neutral values must leave the image counted as unedited, so untouched photos are not reprocessed.

Right now OpsAjusteImagen holds one fixed field per operation (grayScale, sepiaScale, autoColorLevel, perfectlyClear, redEyesIsys, redEyes) and adds those six to the list in its constructor. There is no place for contrast, density, flash, balance or saturation. I'd rather not add five more fixed fields. Instead the list holds one operation of each TipoOpAjusteImagen kind, the existing properties look theirs up through Buscar, and the constructor calls Restaurar to fill in the defaults. Then an advanced step can swap in a whole operation with EstablecerOp, replacing whatever of that kind is already there. Each new kind needs its own neutral test in RequiereAplicar. For contrast, brightness and intensity, zero is neutral. For the single-value adjustments, zero is neutral. For balance, a factor of 0 or 1 leaves a channel unchanged.

The test should check several things. After AplicarAjustes, contrast (20, 0, 0) shows as active in TieneAjusteActivo. The RequierePluginIsys flag carries over from the step. A later step with contrast (0, 0, 0) and balance (1, 0, 1) replaces the earlier operation rather than adding to it, so EsNeutro ends up true.